The redesigned theme details and colour selection screens are being added alongside the old ones. When the group page is reached from, or returned to from, these new screens, it does not behave as it does with the old ones. It should behave the same for both.

The navigation handler in this view model reads `navigatedFromPage` from the nav parameters. When the page is entered from anywhere other than "SelectColorPage", it resets the flags and placeholder. When the source is "ThemeDetailsPage", it hides the delete button and sets `IsGroupInTheme` to true. The new pages are probably registered as "NewSelectColorPage" and "NewThemeDetailsPage". These names match neither string. So coming back from the new colour page wrongly resets state, and coming from the new theme details page leaves the delete button visible and the group treated as not in a theme.

The simplest fix is to accept both names in each comparison. The old pages still exist, so their names have to stay. I keep the case-insensitive comparison for the colour-page check and the ordinal comparison for the theme-details check, as each has now. A prefix or "contains" match would be shorter, but it could catch unrelated page names. The names each new page actually passes still need checking. Tests should cover both old and new names: state stays untouched on return from either colour page, and the theme-details flags are set for either source.